The model classes build their stored-procedure calls through `Utils.valNull`, but callers don't agree on how to name the flag that marks a value as numeric. This one passes `isNumber`, and sibling models use `numeric`, `toString`, `textBox` or `isNumber`. The helper is being settled on one parameter name, `isNumeric`, and every caller has to use it so the project still compiles. This model's attachment query has to keep sending IDs, customer keys, file sizes and attachment types as numbers, with the rest of the call behaving as it does now.

The SP generator at the bottom of this model concatenates an EXEC of `SysDataSP`. It fills `@EntryID_1/2`, `@LicensedCustomerFK_1/2`, `@FileSize_1/2` and `@AttachmentType_1/2` from `ToString()` of each property, passed through `Utils.valNull(..., isNumber: true)`. `@Filename_1`, `@MimeType_1` and `@Notes_1` go through `valNull` with no flag. The helper's numeric parameter is being standardised to `isNumeric`, so every call here that names `isNumber` will stop compiling. Since this is a named argument, the compiler catches any caller I miss, which makes the rename a good way to find them all.

The change I want is the smallest one: rename `isNumber` to `isNumeric` on those eight calls and leave the others alone. The text fields keep relying on the default. I'm not adding null guards the way some sibling models do. This query always emits every parameter, and changing that would change the SQL sent. I'm also not touching the quoted session values, which are outside this rename. Probably the helper still turns an empty string, such as `ToString()` on a nullable with no value, into NULL. That is worth a quick check, because the unset `_2` range bounds depend on it.

Other models have to move to the same name. Where a caller used a different flag, such as `toString` or `textBox`, the replacement needs a look to confirm the meaning is kept, not just the spelling. A test should build this model with some numeric fields set and others unset. It should then assert that the numeric values appear unquoted, unset ones come out as NULL, and the text fields keep their current form. Beyond that, the whole project compiling with no stale parameter names left is the main check.